The test classes' header comments begin with "Issue N:" prefixes, such as "Issue 4:" on ContentDatabaseTests and UrlUtilityTests. Those numbers tie the comments to tracker items that don't help a reader of the tests. Each comment should simply describe what its tests cover, and this should be done across the test suite.

In this file, two comments open with "Issue 4:". One sits above ContentDatabaseTests, which runs the content database's jobs on the sample database opened through ContentDatabaseAccessService. The other sits above UrlUtilityTests, which covers the links a page or a command hands the app. The number adds nothing: the rest of each sentence already says what the class tests. An "Issue N:" prefix, with its own number, heads the test classes in the other test files too, such as StartTests, ConfigurationJobTests and RssJobTests.

I'll strip only the "Issue N:" prefix and capitalise the first word that follows, so the description reads as a sentence. The wording otherwise stays exactly as it is, because the descriptions are accurate and useful. Where a comment runs onto a second line, only the first line changes. This is comment-only, so no behaviour changes and no test needs adding. The one check is that the suite still builds.